When the local user walks out of one trigger shape and straight into a second trigger shape on the same slot, the slot's collider user tracker should keep reporting the user as inside the whole way through. It should report them as outside only once they have left every shape. There is no coverage for this handoff today. A tracker that flickers to "outside" at the seam would fire spurious exit and enter behaviour on compound trigger volumes, so the expected behaviour needs to be pinned down.

A slot can carry several trigger colliders, and a ColliderUserTracker on that slot answers one question through IsLocalUserInside: is the local user's character inside the volume? Existing tests cover a single shape. The risky case is the seam between two shapes. An exit event from the first collider can arrive in the same step as, or a step before, the enter event from the second. If the tracker reacts to each event on its own, its flag can drop to false while the user is still within the compound volume. I don't want to assume how the tracker combines overlaps across shapes, so I'm writing a test that pins the behaviour down.

The setup is a floor box, then a static-trigger box 0.5 wide centered at x=1, so it spans up to 1.25. A second static trigger box of the same size sits on the same slot with an offset of 0.5, so it spans roughly 1.25 to 1.75. I add a UserRoot bound to the local user and a CharacterController simulated by that user. The character starts at the origin and the test first asserts the user is outside. It then walks the character along +x until it passes 1.7, with an iteration cap so the loop cannot run forever. At that point the capsule of radius 0.25 has fully left the first shape and sits only in the second. The test stops the character, checks that the position landed between 1.55 and 1.95, and asserts the user is inside.

The character then keeps walking past 2.1, beyond the second shape plus the capsule radius, and the test asserts the flag goes false. That last step guards against a fix that never clears the flag. Checking the position at each stage guards against false passes caused by the character not moving.